There is no way to test device handling without a real VelsaVex toy plugged in. Discovery, reading and writing data on the toy, and USB arrival and removal notifications all go untested. Tests should be able to plug a toy in and unplug it on any machine.

Today TestEnvironment only fixes the registry key path and the /tmp root, and turns off assert dialogs in its static constructor. Nothing lets a test say which drives are attached. I want device lookup redirected to a folder under Root, and I set VELSAVEX_TOY_DIR in that same constructor so it is in place before any factory call. The device-side code that reads this variable still needs a look. Each subfolder stands for one drive, and its name copies a USBSTOR instance id. That way the factory's vendor and product matching is really exercised, and a folder from another vendor must be ignored.

PlugIn deletes the whole toys folder and recreates it, so each test starts with nothing plugged in. It returns the toy's folder path, or null when no toy is asked for. Tests should cover three things: the factory finds only the toy, data written to the toy survives a reload, and a registered window hears arrival and removal as the folder appears and disappears.